The ZATCA integration service no longer builds against the current project and ZATCA library. Several calls in the onboarding and submission paths use names that no longer match: an argument name for building the engine context, the row-claim helper, and the standard/simplified flag passed when sending a signed document. The comments also wrongly say the context flag controls "onboarding objects", when it actually picks which API client is used. The service should compile again, with accurate comments, and behave as before.

Right now `RequestProductionCsidAsync` calls `BuildContextAsync` with the named argument `buildOnboarding: false`, and the submission path passes `!sendNow` under a comment about building onboarding objects only when a document may be held. That is no longer what the flag does. Context building now chooses between two client factories: the till's client, which has the long `TillSendTimeout`, and the ordinary `ApiClientFactory`. Both factories now also take a configurable gateway base URI. So the flag means "this is a till operation". A named argument with the old name will probably not compile, and the comments mislead anyone reading them. I'd rather update the callers and comments to `atTill` than bring back the old parameter name, because the old name describes something the code no longer does. The claim helper also needs to be called by its current name, `TryClaimRowAsync`. The library's `SendSignedAsync` now names its flag `isStandard` rather than `isClearance`, so the named argument has to follow.

The cases to keep straight are these. Onboarding passes false and gets the ordinary client. A document sent now passes false too. A document held at the till passes true and gets the long-timeout client. A test should swap both factories and check which one each path calls. It should also check that a standard invoice still goes out as standard and a simplified one as simplified, and that a lost claim still returns Busy without touching the row.